Going back after a scene transition sometimes lands on the wrong scene. When a scene is requested by a name that gets remapped to a different real scene before loading, the back stack records the real scene name and not the name that was asked for. Going back then bypasses that remapping. Back navigation should return to the scene as it was originally requested, so the same mapping applies again.

Right now the scene-change path checks that the requested name can be loaded and then pushes SceneManager.GetActiveScene().name onto _sceneStack. That push only happens if the stack is empty or its top differs from that name. Later, InitiateSceneTransition runs _pendingScene through ProcessSceneName, and the finished transition stores the mapped result in _currentScene. So the stack only ever holds resolved scene names. Whatever alias the caller used is lost. Popping back then loads the resolved scene directly, and ProcessSceneName probably maps it differently than it mapped the original request, or not at all.

My fix is to keep the requested name next to the resolved one. I'll record _pendingAlias before ProcessSceneName overwrites _pendingScene, and copy it into _currentAlias at the same point _currentScene is assigned. When pushing, I'll push _currentAlias only if _currentScene still equals the active scene's name. Otherwise I fall back to the active name, which covers the first scene and any scene loaded outside this class. The "don't push duplicates" comparison has to use the same chosen value, or an alias entry won't match and will be pushed twice. A test should pin this down: transition by an alias, transition again, go back, and confirm the alias is re-resolved. It should also check that the first transition, with no alias recorded yet, still pushes the active scene name.